When one extension calls another, the engine's line-status events should report the called extension's number together with its state, here 102 as Ringing. Today the test harness does not set the engine up the way the real client does. The wanted outcome is events that carry the number, pinned by a test.

The engine decodes a line state by looking up the PBX type and the own server's registered extension list. The real client acquires both before it starts monitoring. Our test Login only logs in and calls StartMonitor, so the engine probably has nothing to map a line status onto an extension number. The fix belongs in the harness and not in the engine. Login, on PBXConnected, should do what the real acquisition does: fetch the system information and set the PBX type from it, then fetch the extension group members and register them with serverType.ownServer. Only after that should it start the monitor. The event base comment says 0 is the own server, but ownServer is 1. That comment needs correcting, and code that compares asscID probably needs a look.

The test logs in 101 and makes a call to 102. It then reads DeviceLineStatusEvent_Event events until one lists extNumber "102" with lineStatusInfo "Ringing". It loops because earlier status events, such as 101's own, may arrive first. Each Next has a timeout, so a missing event fails the test rather than hanging it.